The shared properties form for page elements always builds two tabs. General holds every group box stacked on one page: General, Data source, Label, Formatting, Editability, Visibility, Validation, Events and Accessibility. Common comes second. Nothing in the form covers which objects can be selected, which grids such as the reference set selector need. Element forms also have no way to give each category a tab of its own. Forms with many sections become one long scrolling page.

I want two things. First, a place in the form for selectable-objects settings, between data source and label. Second, a way for an element's form to spread its categories over separate tabs, with Common still last. Forms that do not choose this must look exactly as they do today.

Today the form-building method adds a tab control and creates the General and Common tab pages up front. It then calls each Collect*Controls hook with a fresh group box on the General tab. CollectAdditionalControls receives the General tab itself, and CollectCommonControls gets a group box on the Common tab. Every category is fixed to the General tab, and there is no hook for selectable objects. Grids like ReferenceSetSelector, with its XPath constraint and constrained-by paths, have no natural section to put those controls in.

I add a protected virtual TabPagePerCategory property that defaults to false, and a small lambda that maps a label to a group. When the flag is off, it adds a group box on the General tab, which matches today's layout. When the flag is on, every label except GENERAL_LABEL gets its own tab page with a group box inside. The General category always stays on the General tab.

Tab order is the subtle part. The Common tab is created eagerly today, so it would sit right after General and ahead of every per-category tab. With the flag on I therefore skip creating it early and add it at the end, just before collecting common controls. With the flag off I keep creating it early. Tab order is then unchanged for existing subclasses, although the new Selectable objects group box now sits between Data source and Label on the General tab. CollectAdditionalControls still gets generalTab directly in both modes. Overriding a virtual property is cheaper than asking subclasses to rebuild the whole form, and it keeps every hook's signature as it is.

One known cost: because the hooks are empty by default, every category gets a group box or tab even when nothing fills it. The new CollectSelectableObjectsControls hook is empty too, so it adds an empty Selectable objects box unless empty boxes are hidden somewhere. That behaviour still needs a look. Tests should pin down three things. With the flag off, there are exactly two tabs, General then Common, and the category group boxes appear on General in order. With the flag on, the tab order is General, one tab per category in call order, then Common last. The selectable-objects hook is called between the data source and label hooks.